In the evacuation game, when a fire or debris error fires on a door that doesn't qualify for its scene, the simulator never resets. For FireDoor that is any door not on the wings or at floor level; for DebrisDoor it is any door not at floor level. The clock and the controls stay stopped and the session hangs. Every cause should end by resetting the simulator, whether or not its scene plays.

Right now FireDoor only does anything when openedDoor.isOnWings is true and isFloorLevel is false. It calls StartCoroutine(ResetSimulator()) as the last step inside that branch. DebrisDoor is built the same way: the reset sits inside its floor-level branch, after the player is moved to the InsideRespawnPlace transform. For any other door the coroutine just returns. Nothing restarts, even though the clock and controls were apparently stopped when the error began. The reset should not depend on whether the scene plays.

The fix is to move each ResetSimulator call out of its if block so it runs once at the end of the coroutine on every path. I'll add a comment saying every cause must end in ResetSimulator. I'll also update the comments to say the other doors go straight to the tip. The alternative is to put an else branch in each method, but that duplicates the call for no gain. One thing still needs a look: how these coroutines are started. If something elsewhere already resets on the skipped path, this would reset twice. A test should pin down that a non-qualifying door, such as a floor-level door for FireDoor, still reaches ResetSimulator, and that a qualifying door resets exactly once.